Several packet handlers in the protocol code wrap result comparisons in needless `(int)` casts. This affects checks like `i32Result == 0` and `i32Result == -1` and the switch labels `-1` to `-4`. The casts add noise and suggest a type conversion that isn't happening, which makes the handlers harder to read and review. I want these checks written plainly, as direct comparisons and plain negative case labels. Every handler must behave exactly as it does now: same success path, same failure messages, same dialogs opened and closed.

The handlers in question each pull a typed packet out of the `NkDeserializePacket` and branch on its `i32Result` field. These are `GS_ENTER_HOSPITAL_GENERAL_NFY`, `GS_RECRUIT_SOLDIER_AFTER_COMBAT_NFY`, `GS_MOBILEEVENT_END_ACK` and `GS_MOBILEEVENT_CHECK_ACK`. Every comparison is written as `(int)packet.i32Result == 0`, or `== -1` in the mobile-event end branch. Further down, a switch that picks a message text has labels written as `case (int)-1:` through `case (int)-4:`. Its plain labels, `case 2:` and `case 3:`, carry no cast. The two styles sitting side by side in the same switch are a good sign the casts are noise and not deliberate.

The cast on a literal like `(int)-1` does nothing, because `-1` is already an `int` constant. It doesn't even read as clarification. A reader is more likely to wonder whether some other type is involved. For `i32Result`, the name strongly suggests a 32-bit signed integer, and the existing comparisons against `0` and `-1` fit that. Still, I shouldn't rely on the name alone. Before dropping the cast I want to open the packet struct definitions and confirm the field type on each of the four packet classes.

That check matters because the cast is only redundant if the field really is `int`. If one of them were an enum, `== 0` would still compile through the implicit zero conversion, but `== -1` would not. If one were a `long` or an unsigned type, removing the cast would change how the comparison behaves. The same goes for the switch. The compiler will only accept plain `-1` through `-4` as labels if the governing expression is an `int` or something they convert to. So I need to confirm the type of whatever that switch is on. If the types are as expected, the compiler will simply produce the same comparisons, and nothing at runtime moves.

I considered replacing the magic numbers with named result constants or an enum, since `0` for success and negative codes for failures clearly mean something. That is a larger change, though. It would need agreement on names and probably touch the packet definitions or a shared header. It would also widen the review beyond "no behavior change." For now I'll keep the literals as they are and only strip the casts. Naming the result codes can come later as a separate step.

Edge cases are mostly about making sure nothing else shifts. In `GS_MOBILEEVENT_END_ACK`, the `0` branch still looks up `DLG_MobileEvent_mobile` and ends up refreshing audio through `TsAudio.RefreshAllMuteAudio`. The `-1` branch still posts the "650" notify text and closes `NEW_MOBILE_ENTER_DIALOG`. Any other value still falls through with no action. In the switch, `2` and `3` still break without a message, `-1` and `-2` still map to interface texts "2908" and "2909", `-3` still maps to notify text "2283", and `-4` still maps to interface text "2879". The `default` branch is untouched. Other handlers in this file may have the same pattern, and I'll scan for them, but I'm not changing anything beyond the casts.

Since this is meant to be a no-op, a test should pin behavior down, not the syntax. For each handler, feed packets with `i32Result` set to `0`, `-1`, and some other value, and assert the same forms are fetched or closed and the same message keys are requested. For the switch, cover every label from `-4` to `3` plus one value that hits `default`. A clean build with no new warnings is the first check that the field and switch types are what I expect.